Opening a .rpo or .mea file (and reading mea.db) lets the deserializer build any type the file names, not only the program's own data. I want a file holding anything other than program types, item lists or item images refused, with a message naming the type, so a stray file cannot create other objects.

Today `TypeNameConverter.BindToType` remaps `PriceChecker.*` types to the current assembly. For every other name it returns `Type.GetType(typeName + ", " + assemblyName)`, so the formatter accepts whatever the file declares. Besides program types, these files only need generic lists of `PriceChecker` types or `System.Drawing.Image`, and `Image`/`Bitmap` themselves. I'll match the type name against a regular expression listing those forms and throw a `SerializationException` reading "Nieobsługiwany typ w pliku: " plus the type name. I prefer throwing to returning null because null probably lets the formatter fall back to its own lookup. The exception also gives the user a readable reason. I should check that the open handlers surface the exception message rather than swallowing it.

The test should write a `List<string>` with BinaryFormatter to a foreign .rpo file, feed it through the stubbed file dialog and click `buttonOpenReaproZTymczasowego`. It then asserts that the last message starts with the refusal for `System.Collections.Generic.List`1[[System.String`. The normal REAPPRO load earlier in the same test pins down that allowed files still open.